The chat server keeps visitors, messages, ratings and page paths in static lists that every request shares. The idle sweep reads and changes these lists while requests add to them at the same moment. This can throw errors or corrupt the lists mid-sweep. Two further faults sit in the sweep. When exactly two visitors are online and both are idle, the pass goes wrong. A visitor with more than one rating loses the counts for every rating after the first. The sweep should run safely beside live requests, handle these cases correctly, and not make requests wait on database writes.

Today the sweep works straight on the shared static lists wbvi, locus, evaluat and chatmsg. It calls FindAll on wbvi to pick visitors idle for more than 41 seconds that are not in State 1 or 2. It writes each one's path and messages to the database, then removes the entries with Remove. After that it rewrites ratings with Num 0 and de-duplicates wbvi by Vistorid2. None of this is guarded. Because these are plain List<T> instances shared by every request, a request adding a message or visitor while the sweep runs FindAll or Remove can throw, or can leave the list in a bad state. Every one of these lists needs protecting, not just one.

I'll lock on each list object itself, and only around the read or change, including the find that a change depends on. I won't hold any lock across the MyEnum.DBDB calls. One global lock would be simpler, but it would stall every request behind slow database writes. Concurrent collections would mean reworking every place that uses these as List<T>. The other page class will lock AdminPage.wbvi and locus the same way, so locking on the list keeps both sides agreeing on the lock object. The sweep works from snapshots, so a request may remove an entry between the snapshot and my Remove. That is harmless, because Remove of a missing item does nothing. The rating rewrite does need its FindAll, Remove and Add under one evaluat lock so the move stays atomic. Inside it I take chatmsg for the message count. That sets an order of evaluat then chatmsg. Other code that locks both still needs a look so it never takes them the other way round. The de-duplication pass reads wbvi by index and then removes from it, so the whole pass goes under one wbvi lock.

The deleteplus guard has an edge case. When every online visitor is idle, deleteplus becomes Count minus 2, and the guard fires for Count greater than 1. With exactly two visitors that gives zero. The loop that uses deleteplus probably steps by it, so a step of zero would not advance. I'll raise the bound to greater than 2, so two idle visitors keep deleteplus at 1 and both are handled. The same fix goes into the other page's sweep, where the variable is s.

In WriterRecordToDataBase, the comment claims the counts are taken before the messages are removed. In fact each rating's loop removes every message for the visitor, not just that session's. So for the second and later ratings of one visitor, sessionCount and sendCount come out zero. Those ratings get no row, and Num would be wrong. I'll compute both counts for every rating up front under one chatmsg lock, store them in arrays, and index them by i in the write loop. The filters stay as they are: sendCount still leaves out session "0" and the start, transfer and end notices.

The class summary comments in both files should say that requests and the sweep change these lists together, and that each change locks the list. Request-side code that touches these lists also has to lock on the same objects, or the sweep's locks protect nothing. I still need to check those call sites.

A test should run the sweep while other threads add and remove messages and visitors, and confirm there are no exceptions and no lost entries. It should check that two idle visitors both get written and removed in one pass. It should also check that a visitor with two ratings in different sessions gets a row for each, with the right sendCount.